The editor's accessor for its layout and geometry object is called GetFontMetrics, yet callers use it for text regions, scroll position, top line, hit-testing and the owning editor, not just font sizes. The name misleads readers. It should be renamed to reflect the editor view it returns, with behaviour unchanged.

In the move-up action, when visualLine is above 0, I build a point one visual line higher. Its X comes from GetColumnX for the caret's column. Its Y is the text region's Y plus (visualLine - 1) times the line height, minus the vertical scroll position. I then resolve it with GetWordLocationAt and place the caret there. All of that goes through GetFontMetrics(), even though the object clearly works as the editor's view: it even hands back the editor through GetEditor(). The arithmetic is fine. Only the name is wrong.

I'll rename the accessor everywhere rather than add an alias. Keeping both names would leave two ways to reach the same object, and the confusion would stay. That means a mechanical pass over every caller: the move-up and move-down actions, the scroll-down action, the completion popup placement, the scrollbar and ruler layout, and the editor's own MoveCursorRight and InvalidateLinesAt. The declaration of the accessor also has to change, and further callers probably remain, so the build has to come out clean. No formula or guard changes, including the visualLine > 0 bound here. A test should check two things: moving up from the first visual line leaves the caret where it is, and from a later line the caret lands on the line above at the same pixel column.